In the assign network routes report, a vehicle class with zero demand and zero arrival gets no cell in the worst lane control delay row. Every other row still gets a cell for that class, so that row ends up with fewer columns. Later values can then sit under the wrong class. Each row should have one cell per class column.

Right now, when a class's DemandFlowTotal and ArrivalFlowTotal are both zero, this branch fills the header and most rows with dashes or blanks. That includes rowControlDelayTotal, rowControlDelayAverage and rowControlDelayWorstMovement. It never adds a cell to rowControlDelayWorstLane. The other branch, for classes that have flow, presumably adds a worst lane cell, so the two branches disagree on how many cells that row gets. The sibling network routes fragment has the same gap and is being fixed to add an empty worst lane cell in its zero-flow branch. I'm matching that.

I'm adding an empty string with superscript, not "-". That matches the sibling fragment, and the worst lane row probably just labels the lane and carries no numeric value. The % heavy vehicle rows are also skipped here. The sibling's comment says the other branch skips them too, but I should check that for this file. A test should run a mix of zero-flow and normal classes and check that every row has the same cell count, with the worst lane cell empty for zero-flow classes.